The Prime injector control in the common readers controls library no longer builds against the reader and logging code it depends on. The injector operation values it passes have been renamed. The trace category it logs under is gone, along with the two-argument trace call. Its property-change notifications assume the caller's name is filled in automatically, and that assumption no longer holds. The control should build again and behave as before: start a prime, log its completion under the readers category, and keep its enable and busy state correctly bound in the UI.

The prime view model starts the operation by casting Reader to IReaderInjectorControl and calling PerformInjectorOperation with InjectorOperations.ePrime. It passes the P and M injector selections, NumberOfInjections and a completion callback. PrimeCompleted logs through SmpLogger.Trace using TraceEventId.ListOperation and a single message, then clears IsOperationRunning and sets IsPrimeEnabled. Every property setter calls OnPropertyChanged() with no argument. The enum members have lost their "e" prefix, the trace call now takes a category, a message and an extra string, and the parameterless notification no longer resolves the right property name. That is why this file breaks.

I'm doing the same work the Reverse and Wash controls are getting, so the three stay consistent. The operation becomes InjectorOperations.Prime. The completion trace goes under TraceEventId.Readers with an empty third argument, which is how Wash is also going to log. Each setter passes nameof of its own property. I could rely on a caller-name attribute on the base method, but passing the name explicitly works whichever OnPropertyChanged overload is picked. The using for SoftMaxPro.Readers.ReaderUI is probably where the renamed types or the base view model now resolve from. Its siblings import it the same way. I still need to confirm which symbols actually bind through it.

The setter logic stays as it is. IsPrimeEnabled stores value && !IsOperationRunning, so PrimeCompleted has to clear IsOperationRunning before it sets IsPrimeEnabled to true, and that order is kept. IsInError reassigns IsPrimeEnabled = !IsInError, and the running guard in that setter still applies. Each nameof has to match the property it sits in. A copy-paste slip, such as raising IsInError from the IsPrimeEnabled setter, would compile fine and quietly break the bindings. So I'll check every one.

Other controls in the library are changing the same way: Reverse, Wash and the PMT pair selector. Any other callers still using ePrime or ListOperation still need a look. A test should check three things. Setting each property raises PropertyChanged with exactly that property's name. Prime calls PerformInjectorOperation with InjectorOperations.Prime. After the completion callback, IsOperationRunning is false and IsPrimeEnabled is true.